When a grid export to PDF or Excel fails, the error box always says "Dosya Kaydetmesi İptal Edildi." ("File save was cancelled"), even when the save really failed. Users get no hint of the cause. Export failures should show the real error text.

In this form, the PDF and XLSX export handlers call gridControlListe.ExportToPdf and ExportToXlsx inside a bare catch. Whatever goes wrong, the handler shows the fixed message "Dosya Kaydetmesi İptal Edildi." under the "Hata Oluştu!" title. That message is misleading. The export only runs after the user picks a file, so the user did not cancel. Typical failures, such as a locked or open target file or a missing write permission, are never reported. Support can't tell them apart either. The cleanest fix is to catch Exception into a variable, HATA, and pass HATA.Message to Kutuphanem.messageboxlarım.hata_mesaj, keeping the same title. I'm not logging or rethrowing, so the UI flow stays as it is.

The same bare-catch pattern shows up in many export handlers across the project, and they should all change the same way so users see consistent behaviour. A grep for the old message string should find the rest. To test it, trigger a failure, for example by exporting to a file that is open in Excel. The box should then show the exception's message and no longer say the save was cancelled.